In the two decimal add/subtract helpers, the power-of-ten multiplier is held in a local called `nn`. The name says nothing about its purpose, so readers have to work out the rounding logic from scratch. The variable should have a descriptive name, and the results must stay exactly the same.

Both methods count the decimal places of `num1` and `num2`, using 0 when there are none. They then convert 10 raised to the larger count into a decimal with `TryConvertUtil.ToDecimal(..., 4)` and keep it in `nn`. Each operand is multiplied by that factor, the sum or difference is passed to `Math.Round`, and the result is divided by the factor again. In the add helper, a comment already explains that the rounding cuts off digits past the longer decimal length. Even so, `nn` is opaque, and the subtract helper has no such comment. Calling the variable `scale` describes exactly what it is and fits the existing comment.

This is purely a rename inside two method bodies. No expression changes, so there is nothing else to update. I'm renaming rather than pulling out a shared scaling helper to keep the behaviour plainly identical. Existing tests, or a quick check that sums such as 0.1 + 0.2 and differences with mixed decimal lengths give the same results, should be enough.